Tag groups are now ISObjects of type 5001 ("TAGGROUPS"). Each has an external ID and a nest. The test helper that seeds the "Feeds" tag group still inserts a bare TagGroups row that has no ISObject behind it. Any test that loads or saves that group through the new ISObject-based class may then fail. The seeded group needs to be a valid ISObject.

Today AddFeedsGroup runs one CTE statement. It inserts a TagGroups row with a fixed guid and the name 'Feeds'. It then inserts two tags, 'Zbozi' and 'Heureka', and gives each a 'Title' string property. TagGroups now derives from ISObjectBase, and its attributes from ISObjectBaseAttributes. A new constructor finds a group by external ID and nest under type 5001. So a group with no ISObject probably cannot be loaded or saved that way, and the seed has to create one.

I plan to keep the single-statement CTE style and add an ISObject insert in front of it: type 5001, external ID 'Feeds', nest 1, returning its ID. The TagGroups insert then becomes a SELECT from that result, so intIDISObject is filled. Using 'Feeds' as the external ID matches the doc comment's "its name (also its external ID)". The tag and property inserts stay as they are. Nest 1 matches what the other tests' seeds use. A test should pin down that the group loads by external ID 'Feeds' in nest 1, and that loading by guid still works.